The report prints no company logo in its header, even though a logo should be available when the report starts. The logo has to appear on the printed pages. Whatever later code depends on Gx_msg starting out empty must keep working as it does today.

Near the start of the run, Gx_msg is reset to an empty string. Only after that, and after the check that aborts when AV26OK is "N", is Gx_msg copied into AV24Logotipo and converted with GXDbFile.PathToUrl into AV34Logotipo_GXI. So both logo variables always get an empty value, and the logo can never print. Gx_msg probably holds the logo path at this point, set before this code runs, and the early reset wipes it out before it is read. The fix is to do the reset after the two logo assignments, not before them. Moving the reset is better than removing it, because the code that follows may expect Gx_msg to start out empty. I still need to check that.

When AV26OK is "N", the run still aborts before the logo is read, so that path does not change. If Gx_msg is already empty when the run starts, the logo stays blank, just as it does now. A test should run the report with a known logo path in Gx_msg and an OK flag other than "N", then check three things: AV24Logotipo holds that path, AV34Logotipo_GXI holds the URL made from it, and Gx_msg is empty before cursor P025D2 runs.